When the app copies its AppData files, the progress value runs past the bar's maximum. With three files it shows 33, then 99, then 198 instead of reaching 100. The progress should follow the share of files done and end at exactly 100 on the last file.

Right now the loop computes fileStep as 100 / files once. On each file it adds fileStep * step to value, with step counting up. That adds 1, 2, 3… times the step, so the total grows faster than linearly: 33, 99, 198 for three files, and the bar's maximum of 100 is overshot. The integer fileStep also loses the remainder, so even a correct linear sum would stop short of 100. Clamping with Math.Min would only hide the problem. So I'll drop the accumulation and set value = step * 100 / files each time. That gives 33, 66, 100 for three files and exactly 100 on the last file, for any count.

Multiplying before dividing keeps the integer result exact at the end. The existing files > 0 check still guards the division, so fileStep and its separate zero guard can go. A test should check that the values rise steadily and that the last one equals 100 without going over, for file counts of 1, 3 and 7.